The Bluetooth tests keep several separate fake hearing aids. The FAPI service suites drive the protocols against their own fakes rather than an aid that was actually discovered and connected over the simulated radio. Discovering an aid and selecting it is written out by hand in this test class. I want one shared simulated aid whose FAPI end every suite can use, and one shared way to discover and connect it. That way the FAPI protocols are tested over the same Bluetooth path the app uses, and the fakes cannot drift apart.

Right now `DiscoverAsync` in this class does the whole job itself. It adds the aid's radio device to `Foundation.Radio.Adapter`, starts `DiscoverHearingSystemsAsync` under a ten-second cancellation, and accepts only the result whose right-side device id matches `aid.Radio.Id`. It needs that filter because aids from earlier tests are still within reach. Once a match arrives it cancels the scan and awaits the running discovery. `SelectAsync` discovers and then asserts `hs.SelectAsync()`. The FAPI suites don't use any of this. They build their own `Aid` or `FakeFapiAid` with reflection and hand the protocols a hearing system that never went through discovery.

The aim is to make those suites connect a real simulated aid. Once they do, the discover-and-filter dance is needed in several places, not just here. So it belongs next to `HearingAid`, as a static `HearingAid.DiscoverAsync(IDiscovery, aid)`, with connecting on top of it as `Foundation.ConnectAsync(aid)`. Leaving the loop here and copying it into each FAPI suite would be the obvious shortcut. It is also the duplication I'm trying to remove, and the radio-id filter and scan cancellation are easy to get subtly wrong in a copy. The local `DiscoverAsync` keeps its own assertions: `HasRight` is true, `IsComplete` is false, and the result is cast to `IHearingSystemInternal`. Those checks describe what this class expects of a lone right aid. The shared helper shouldn't impose them on every caller. `SelectAsync` shrinks to a one-line forward to `Foundation.ConnectAsync`. I still need to confirm that the shared connect also requires selection to succeed, as the local helper did.

The new `HearingAid` takes a side and an optional binaural id. When no id is given it falls back to its running instance number. The discovery test checks side, serial and partner, so it should not depend on how many aids were created before it. I'll pass `binauralId: 300` explicitly so the expected partner value is fixed whatever the test order. I need to check that the assertions further down that test compare against that fixed id and not a computed one.

The test that sends a FAPI request over `FapiGattMessenger` and echoes the reversed bytes back on the response characteristic leaves this class. `HearingAid` now owns a `FapiEnd` over the request and response characteristics, and the FAPI suites exercise that path through the real protocols. Hand-wiring `OnWrite` here would just test the fake a second way. I still need to confirm the request/response round trip stays covered there, for example that a write lands on the request characteristic and the answer arrives on the response one. With the test gone, the `Communication.Fapi` using has no user and goes too.

Elsewhere, the FAPI suites switch from `aid.Sent` and `aid.Requests` to `aid.Fapi.Entries`. Parameter ids get rebuilt from service, parameter and type, and the reflection usings drop out. Once nothing references the old fakes they can be deleted. The tests should pin down a few things. Discovery ignores aids left over from earlier tests. A discovered single aid reports its side, serial and the given partner id. Each FAPI protocol's write shows up at the connected aid's FAPI end with the expected operation, parameter, bit length and values.